Several small behaviours in the FB configurator are out of step with the other configurators. The Info menu shows only a plain message box with the program name and version, where a proper about window is wanted. The extensions menu opens the extended check for everyone, but it should work only when the registry value "extended_check" enables it, and otherwise tell the user that no extensions are unlocked. The project log-lines field rejects anything below 100, though any positive number should be accepted. The base UUID field is wrongly limited to 15 characters.

Right now menu_info_Click builds a tl8dialog message box from programName and Application.ProductVersion. The DCS configurator's menu_info_Click now opens altadex.FormAbout(programName, Icon), and I'll use the same call here so the two programs share one about window. menu_extension_Click forwards straight to btn_extended_check_open_Click with no gate at all. I'll check extended_checkAllowed first. When it is false, the user gets an information dialog, "Keine Erweiterungen freigeschaltet.", titled "Erweiterungen", instead of the check form. I still need to confirm that extended_checkAllowed is really filled from the "extended_check" registry value elsewhere in the class. I also need to decide whether the button behind btn_extended_check_open_Click should be gated the same way, because gating only the menu would leave that second path open.

text_project_loglines_TextChanged currently requires n >= 100 and reports "Zahl ab 100". The DCS side is moving to n > 0 with "Bitte geben Sie eine Zahl größer 0 ein.", and I'll match that wording exactly so both tools validate the same way. Values like 0, negatives and non-numbers still set the error. Any downstream code that assumed at least 100 lines should get a quick look, since small values like 1 will now pass.

project_Validated sets an error on text_project_uuid10 when it is longer than 15 characters, and its comment describes a "VALVIMEXRemote" prefix rule. That rule doesn't belong to the FB project. I'll drop the check and leave the handler empty, still wired, with a comment saying the FB number is validated in fb_number_Validated. I'm keeping the handler rather than unhooking it, so the designer file doesn't have to change. I'm also renaming disconnectFb's keepPort parameter to forFlash, because the method closes the port either way and the flag only marks that the external loader takes it over next. That's a rename of a private parameter with no effect on callers. Tests should pin down that 1 is accepted and 0 is rejected for log lines, and that a long uuid10 produces no error.